Camera profile correction rules misbehave depending on the .NET runtime the app runs on. A rule key such as "tag<=>value" and its list of replacement lines should always split on the whole separator text, so that tags and values containing '<', '=' or '>' stay intact. Profiles should load and edit the same way everywhere.

The correction loop in the camera module splits profile keys and values with String.Split, passing a single separator string plus a count and StringSplitOptions. That overload only exists on newer runtimes. Elsewhere the call probably binds to a char-based overload, with the string loosely converted. The split then happens on individual characters, or only on the first one, instead of on the whole separator. A rule such as "Model<=>A=B" could come apart at the wrong place, and the limit of 2 would keep the wrong halves. Wrapping each separator in a one-element array, as in {corrector_separator} and {corrector_tag_separator}, always picks the String() overload. It keeps the limits of 2 and 100 and RemoveEmptyEntries exactly as they are.

The camera profile editor makes the same calls with "<=>" and vbCrLf, so it needs the same fix to stay consistent. A test should check that a key like "Model<=>X=Y" yields exactly "Model" and "X=Y". It should also check that multi-line corrections split only on CRLF pairs.